The KeyPress handlers for the positioner base fields (Base X, Y, Z, RZ, RY, RZZ) and for the Theta1 and Theta2 fields detect Enter by comparing the typed character to the bare number 13. Only one handler carries a comment saying what 13 means. Anyone reading the others has to know or look up the ASCII code. The rest of the user-control project is being moved off magic numbers toward named values. These handlers should say plainly that they react to the Enter key, with no change in when they fire or what they send.

Each of these handlers checks `e.KeyChar == 13` and only then acts. The base-coordinate handlers call `SetParaToCommand()` and send `PositionerManagerEnum.POSITIONER_CONTROL_MOVE_POSITIONERMODEL` through `myParameterMedia.Update_Command`. The Theta1 and Theta2 handlers go on to check `UpdateControlFlag`. The comparison is right, but the 13 is unexplained everywhere except `textEdit_Base_X_KeyPress`, where a short comment names it as Enter. The command IDs in these same handlers already use enum casts. Other controls in the project are also swapping bare command numbers for `RobotManagerEnum`, `RobotControllerEnum` and `PlantModelEnum` values, and the bare axis types 1 and 2 for `RotaryORLinear` values, so this file stands out.

One option is a local constant for the carriage return, but that adds a name the framework already provides. I'll compare against `(char)Keys.Enter` instead. `Keys.Enter` is the standard WinForms key value, and its numeric value matches the carriage return that `KeyPressEventArgs.KeyChar` reports for Enter, so the cast gives the same character the code tests today. Another option is a `'\r'` literal. It is also correct, but it reads less clearly as "the Enter key" in a key-handling method. The cast needs `System.Windows.Forms` in scope. These handlers already use `KeyPressEventArgs` from that namespace, so I probably need no new using directive, but I'll confirm at compile time. Once the code says Enter itself, the explanatory comment in the Base_X handler is redundant and can go.

On edge cases, behaviour should be identical. The handlers should still fire on Enter and ignore every other key. Shift+Enter or numpad Enter also produce a carriage return in KeyPress, so they behave as before. I leave the bodies alone: the `SetParaToCommand` call, the command IDs and the `UpdateControlFlag` guard in the Theta handlers all stay as they are. I should search the rest of this file for other `KeyChar == 13` comparisons beyond the Base and Theta1/Theta2 handlers I've listed, and convert any I find the same way.

There is no existing test scaffolding I can point to. A useful check is to raise KeyPress with a carriage-return `KeyPressEventArgs` on each affected text edit and confirm that `Update_Command` is invoked with the same command ID as before. It should also confirm that a non-Enter character such as a digit does not trigger it. A plain assertion that `(char)Keys.Enter` equals `(char)13` also pins the equivalence this change relies on.